UI tests that answer the program's message box each repeat the same two steps: wait for the MessageBoxForm to open, then click the button with the given text. The settings and call-log tests duplicate this and match button text in slightly different ways. One shared helper is wanted so the tests stay consistent and are easier to read.

In the settings test, the loop over "Cancel" and "Yes" waits with WaitFor until some open form's type name is "MessageBoxForm". It then searches Application.OpenForms again, finds that form's Button whose text with "&" stripped equals the answer, and calls PerformClick. CallLogTests repeats the same thing, except it compares b.Text to the answer directly without stripping the ampersand. I want one helper on TheProgram, next to OnUi and WaitFor, that every test can call.

In the helper, a single FirstOrDefault lookup serves both the wait and the click, and both run through OnUi so the form list is only touched on the UI thread. I am keeping the ampersand stripping because it covers mnemonic captions like "&Yes". For the call-log answers "Cancel" and "OK" it should make no difference. Here, the link task is still started before the call and still awaited with its Win32Exception check afterwards. The tests should still show that Cancel leaves the value unchanged and that Yes or OK goes ahead.